The 142RR development-unit view model no longer builds against the shared motor-program and development-unit libraries, which have moved on. The tap enumeration, the tap signal flags, the off-delay report, the signal decoder and the read-from-motor call all have different names or signatures now. The file also carries a pile of usings it no longer needs, and one `Resources` reference has become ambiguous. I want the file compiling again with the dev-unit screen behaving as before: tap selection, off-delay display, green/red tap blinking and reading the program from the motor. Until then the 142RR module is broken.

Today the view model maps the checked tap to `MotorTap.TestTap1`, `TestTap2` or `TestTap3`. For the selected tap it parses the off delay from `_userMemory.RptOffDelay(tap)`. It decodes the three received lines with `DecodeReceivedSignals(read, tap1, tap2, tap3, false)` and tests flags such as `TapSignalStatus.Tap1Green` and `Tap1Red`. It reads the program with `ReadFromMotor(_userMemory, ref errorCode, false, true)`. None of these match the shared APIs any more. The tap values are now `Tap1`, `Tap2` and `Tap3`. The signal flags are named after what the line is doing: `TAP1_OFF_SIGNAL_ON`, `TAP1_ON_SIGNAL_OFF`, and the same pattern for taps 2 and 3. `RptOffDelay` takes the user memory as a second argument. The decoder takes one more boolean. The error code of `ReadFromMotor` is now an `out` parameter.

This is an adaptation, not a redesign, so I keep every call site where it is and only bring it in line with the new contracts. Green maps to the "off, signal on" flag and red to the "on, signal off" flag. I believe that matches what the old colour names meant, but I still need to check the flag definitions to be sure the pairing is not reversed. Each flag is still tested on its own with a mask-and-compare, so both colours of a tap can light together, exactly as the comment says today. The block that clears all six blinking properties before setting them stays as it is.

For the extra decoder boolean I pass `false`, in keeping with the existing trailing `false`. I still need to read what that parameter controls in the descriptor to confirm that `false` keeps the 142RR behaviour. Passing `_userMemory` into its own `RptOffDelay` looks redundant, but the signature asks for it. The result still goes through `double.Parse`, so the text format the method returns still matters. With `out`, `ReadFromMotor` has to assign `errorCode` on every path. The abort-versus-failure check after a failed read depends on that, so I should glance at the implementation.

The usings need tidying too. Several namespaces are unused: the settings factory, the MVVM modules, the shared business-logic library, the dev-unit controls and helpers, the programmer views, the conversion helpers, the UI-control commands and the presentation models. Removing them probably also clears a name clash. The serial-box enums namespace may have been providing a second `TapSignalStatus` or `MotorTap`, so it goes as well. I keep the presentation views namespace, because the file still uses it.

`Resources` is now ambiguous. Rather than qualifying every use, I add an alias pointing it at the motor-program module's `Properties.Resources`. That leaves the resource lookups in the body untouched. I should still confirm that each string they ask for exists there.

Anything else that consumes these renamed members, such as other 142RR views or tests, probably needs the same renames, and I need to look for them. A test should pin four things:
- each checked tap yields the matching `MotorTap` value, with tap 3 winning when several are checked;
- a decoded signal word sets green and red independently for each tap, from the new flags;
- the off delay for each tap is parsed from the user memory;
- a successful `ReadFromMotor` fills `_userMemory` and reaches the success branch, while a failing one leaves `errorCode` meaningful.